The EF Core model no longer matches the migration history. Plain string properties and reference navigations come out as required, so adding a new migration produces unwanted changes to column nullability. The model should treat them as optional unless a configuration explicitly marks them required, as the existing migrations record.

The domain classes were written without nullable reference types in mind. EF Core's NonNullableReferencePropertyConvention and NonNullableNavigationConvention read nullability metadata, so when that context is in force, every plain string and reference navigation becomes required. The migrations were built on the opposite assumption: columns such as PaymentComplementPdf are nullable, and only properties configured with IsRequired, such as RegisteredBy, are not. Scaffolding a migration now probably tries to flip many columns to nullable: false and may change how required relationships behave.

I could add `?` to every affected property, or put IsRequired(false) in each configuration class. Both touch many files and are easy to miss for new entities. Removing the two conventions in ConfigureConventions fixes it in one place, and explicit IsRequired calls still apply. Value types are unaffected. A test should check that the model has no pending changes against the snapshot, and spot-check a few string columns for nullability.